A new database made from the bundled template lacks the tables the data layer reads, so the application cannot work with it until someone builds the schema by hand. Creating a database should give a complete, usable schema, and doing it again on a database that already has data should keep that data.

DataDbGen wraps dbGen and already exposes helpers such as UpdateChange and the date getters and setters, but it has nothing that builds the schema. Callers that copy the empty template, probably DlgBdNew, end up with a file that is missing TDoc, the class tables, the dbgen counter row and the version row that DataBaseUpdate reads. I'll keep the DDL in a script shipped beside the program under Base\schema.sql, not as strings in code. That way the schema can be read and edited on its own. I'll run the whole script through dbGen.update and treat a result of zero or more as success.

The script's statements must create only the tables that are missing, so that running it twice leaves existing tables and rows alone. CreateDb returns False when the script file is absent or fails, for example on a file that is not SQLite. A test should copy the template, apply the script, check that every table the data layer reads exists, check that getVersion gives 31, and check that a second run still leaves exactly one dbgen row.